When one gradient brush fills shapes in several places, such as two canvases in one section, every fill in the PDF uses the pattern made for the first use. That pattern carries the page transformation that was current at the time, so later fills show the gradient in the wrong place, aligned to the first canvas rather than their own. A brush reused under a different page transformation should get a pattern placed correctly for that use. Fills under the same transformation should still share a single pattern.

Right now `GetPattern(Brush, Page)` keeps patterns in `_patternHash`, keyed by the brush instance alone. The page's current transformation goes into the pattern matrix when the pattern is built. After that, any later lookup for the same brush returns the cached pattern. The doc comment even says so: the first page's transformation is kept on reuse. That is the bug. Two canvases drawn at different offsets with one `LinearGradientDirectBrush` end up with the same pattern matrix.

The narrowest fix is to key the cache on the brush together with `page.Graphics.Transformation`. I'll use a `System.Tuple<Brush, Graphics.Matrix>` in both the field type and the constructor, and use that key for both the lookup and the `Add`. Dropping the cache entirely would also fix the placement, but it would write a duplicate pattern object for every fill under an unchanged transformation.

The tuple only gives cache hits across calls if `Graphics.Matrix` has value equality and a consistent hash. That probably needs a look. I also need to check whether the transformation object is mutated after it is used as a key, because that would corrupt the hash. Keeping the same instance that later changes would be a problem. The cached-null path for unhandled brush types behaves as before. The other document class in `Obmevel.PDF` has the same per-brush cache, so it needs the identical change and comment update.

For the test, I'll publish a report with two canvases that share one gradient brush. It should assert that the output contains two distinct `/PatternType 2` matrices.